The service dies at startup on machines where it lacks the rights to create the "RalteNex" event-log source. The service and the server both try to register that source, and a failure there kills the process. Missing logging rights should not stop the service from running. A real failure to start the server should still make the service report that it did not start.

Today the service constructor calls EventLog.SourceExists and CreateEventSource for "RalteNex" with no guard. The setup code in Principal does the same before it assigns eventoDeLog.Source. Without administrative rights either call can throw, and that exception ends the service before it does any work. The opposite problem sits in OnStart. It wraps the construction of Principal.Servidor in a catch that only writes event id 37, so a server that never started still reports as started. I want to wrap both source checks in a try/catch that ignores the error, and still assign Source and Log afterwards. The comment says later writes then fail silently in ControleLog, which probably makes logging best-effort rather than fatal. In OnStart I keep the event-37 entry but throw again after it, so a genuine startup failure surfaces.

The test needs to run the service under mono-service with the event-log location made unusable. Here I point it at a path under a regular file, which probably makes creating the source fail. The test waits for the lock file, reads the pid, and after a few seconds asserts the process has not exited. It kills the process in finally only if it is still alive.